Lists of value-type options, such as a set of choices with names, can be written out as DTOs, but there is no simple way to save a whole list or to turn saved entries back into live options. Each caller writes its own loop and spells out the generic arguments. We need one way to save every option in a list, defaults included and with its name, and to restore a list in order. Restoring should skip entries that hold no value, give unnamed entries the name their value provides, and report when nothing could be restored.

Today ValueOptionDto<TValue> holds a Name and a ValueDto<TValue> Value and knows how to read and write itself as XML. It does not know how to become an Option<TValue> again, so each caller has to unwrap the value, pick the right Option constructor and pass on any selection callbacks. The reference-type option DTO is getting its own TryCreate, which creates or casts the value. The struct version can be simpler. It asks the ValueDto for its value through TryGetValue, returns false if there is none, and otherwise builds the option. When Name is null it uses the constructor without a name, so the value supplies the name. Otherwise it keeps the saved name. The optional isSelectedSetter and isSelectedGetter are passed straight through.

For whole lists, I'm adding a non-generic static class named ValueOptionDto next to the generic one, so callers get type inference. CreateEach turns Options<TValue>.GetOptions() into one DTO per option, each carrying its name and value, and returns an empty array rather than null when the options are null. TryCreateEach walks the DTO array, treats a null array as empty, keeps only the entries that produce an option and preserves their order. It outputs ReadOnlyArray.Empty and returns false when none are made, so callers can fall back to defaults. I'm not adding TryCreate to the generic type's static members, because that would force callers to write the type argument every time.

Tests should cover a round trip through CreateEach and TryCreateEach that keeps names and order. They should also check that an unnamed DTO gets the value-derived name, that entries without a value are skipped, and that null inputs give an empty array or false with an empty result.